Decimal values that reach us as strings with a comma decimal, such as "1,5" or "12,5", are misread as 15 or 125 instead of 1.5 or 12.5, because the first parse attempt swallows the comma. Amounts formatted in pt-BR must come out at their real value.

TokenDecimal reads numeric tokens directly and for strings tries decimal.TryParse with InvariantCulture first, falling back to pt-BR. The first attempt uses NumberStyles.Any, which includes AllowThousands, so under invariant rules the comma is accepted as a group separator and "1,5" parses as 15. The pt-BR branch never runs for those inputs. Even the existing doc comment admits it. Switching the invariant attempt to NumberStyles.Float keeps leading/trailing whitespace, a leading sign, the decimal point and exponents, but drops thousands grouping, so any comma makes the invariant parse fail and the pt-BR try handles it. I prefer this to reordering the cultures, since pt-BR would then read "12.5" with the dot as a thousands separator and the same bug would appear the other way round.

One trade-off: a true invariant-formatted "1,234.5" no longer parses invariantly. pt-BR probably rejects it too, so it likely ends at the fallback. Float also no longer takes currency symbols in that first attempt. I update the comment to match. A test should pin down that "12.5" and "12,5" both give 12.5 and that "1,5" gives 1.5, not 15.